When a general is installed in battle, the spawn flash appears at a randomly chosen start point, but the general always appears at the second start point. Half the time the effect flashes in one lane while the unit shows up in another. The general should appear where the flash appears.

The install code picks k with Random.RandomRange(0, 2) and places effectInstall at posStartPlayer[k]. It then instantiates the general at posStartPlayer[1], regardless of k. A comment there even notes the mismatch. The fix is to spawn the general at posStartPlayer[k] as well, so the flash and the unit share one random draw. I could make both use index 1, but that would drop the random lane choice, and the random k was clearly meant to pick the spawn lane.

Anything that assumed the general is always at y -3 now breaks. The fight test that places a spider enemy at -3 should use the general's actual y. The battle test should seed UnityEngine.Random so the draw is deterministic. It should then assert that both the effect clone and the general sit at the same position, which pins the behaviour down. I'll remove the stale comment.